The web app's test session helper can only exchange JSON, so tests cannot upload raw file bytes or check what a file download actually returns: its exact bytes, its status and headers such as Content-Type or Content-Disposition. We need the test client to send an arbitrary byte body with a chosen content type and return the raw response, so the new upload and download paths can be tested end to end.

The session helper sends requests through HttpWebRequest with the session's cookie container, the X-PresharedKey header when one is set, and the gartano-csrftoken header once a token is held. Its existing path turns the response body into a string and parses it as a JToken, so binary content is lost and response headers never reach the test. Other parts of the project are gaining file upload (copied into temporary files), streamed download from the vault in blocks, and a rule that forces active content types such as HTML or SVG to be an attachment. Tests of those need bytes going in and bytes plus headers coming out.

I'll add a sibling method beside the JSON one rather than bending that one, since the JSON callers expect a parsed token. It reuses the same cookies and auth headers, keeps AllowAutoRedirect off, and writes a body with ContentType and ContentLength only when the body is non-null, so a GET sends nothing. Error statuses arrive as a WebException; I catch it when it carries a response and read that response, so a 4xx is returned rather than thrown. The body is copied to a MemoryStream. Tests should check that uploaded bytes come back unchanged on download and that an HTML file gets an attachment disposition.